The optional-brace removal in RtfUtil reports too little about what it stripped, so code elsewhere that needs that extra detail (probably to keep its text positions in step after removal) cannot get it. The helper should report it, and every existing caller must still build and behave as before.

In the numbered-field cleanup, when a field has no earlier result, the code finds the data marker (idxData) and the result marker (idxResult). It calls RtfUtil.TirarChavesOpcional at that index while the index still points at the marker, takes the adjusted text, and then erases campoData or campoResult with Replace. Today the helper returns a pair, and these call sites use only the first element. I am widening the helper's return to a triple so another caller can get the extra value it needs.

I prefer widening the tuple to adding a second overload or a separate query method. Those would duplicate the brace-matching logic and risk the two copies drifting apart. The cost is that each deconstruction has to change, so both call sites here discard the new element with an extra underscore. The brace stripping and the later Replace stay as they are. The other callers of TirarChavesOpcional still need a check for the same fix. A test should confirm that a field with no earlier result still loses its optional brace group and its marker exactly as before.